The device synchronization service that reads device information no longer builds against the current device communication and instrument management contracts. The result codes and the synchronization availability rule are now named differently, and a channel signals type it relies on no longer resolves unambiguously. It needs to build again so the application and the new device services tests can compose the container. Its behaviour must stay the same: a successful read is returned, and in registered-only mode an unregistered serial counts as not found.

Right now the read path compares deviceResult with DeviceErrorCode.Success twice. The first comparison gates the pre-registration check, which also needs a non-blank deviceInformation.Serial and the AllowOnlyForPreRegisteredInstruments rule. The second decides whether deviceInformation or null is returned. The contracts now call the successful code DeviceErrorCode.None and the rule RegisteredInstrumentsOnly, so I am updating both comparisons and the rule check to those names. I am not adding a local mapping or a compatibility shim, because a shim would hide the fact that "no error" is now the success value. CommunicationChannelSignals probably exists in both the Model communication layer namespace, which is already imported, and the Contracts channel namespace. I am adding a using alias that pins it to the Contracts one, rather than removing the Model import that other code in the file probably still needs.

The logic stays as it is. The registration lookup runs only on a successful read with a non-blank serial under the registered-only rule, and it returns null when the instrument isn't registered. Any other result code returns null. The CommunicationChannelException catch is untouched. Other callers that still use the old names will need a look as well. Tests should pin four cases: a successful read with the rule off returns the information; registered-only mode with an unregistered serial returns null; a blank serial skips the lookup; and a non-success code returns null.